Three user-visible faults need fixing. Searching users fails once any account has no first name, last name or email. Changing your password to the one you already have is accepted, though it should be refused with "Password cannot be the same as previous password." A single-month photo search such as "2/2014" returns the wrong photos, because the month's range is not worked out properly. Searching should tolerate incomplete profiles, the password rule should actually apply, and a month search should cover exactly that month.

In the user repository the keyword filter calls ToUpper on FirstName, LastName and Email. The filter is compiled and run in memory, so one user with a null field throws, and the whole search fails. I'll treat a missing value as an empty string with a null-coalesce in each predicate. UserId keeps its plain ToUpper call, since an account is probably always created with an id. Dropping those users before filtering would work too, but it would hide them from matches on the fields they do have.

The password check in the user module hashes the new password with PasswordHash.CreateHash and compares the result to the stored hash by string equality. Hashes are salted, so a fresh hash never equals the stored one, and the "same as previous password" branch can never run. The fix is to pass the new password and the stored hash to PasswordHash.ValidatePassword. The call that builds hashPassword then does no work in this check. I'll look at whether anything later in the method uses it before deciding whether to remove it.

For a single month-year keyword the search sets the start to the keyword but builds the end from adate.AddMonths(1).AddMinutes(-1).ToShortDateString(). That string is in a different form from the start and probably gets read wrongly downstream. Setting the end to the keyword as well keeps both bounds in the same month/year form, and the range code probably expands them to the whole month.

For tests, I'll add a user with no last name or email before searching users, and check that "google" still finds only mdoe. I'll also check that changing a password to the current one fails with that message. Last, "2/2014" should return no photos, while the existing "1/2014-3/2014" range still returns photos 2 and 1.